Two user-visible bugs need fixing. Songs whose ID3 title or artist is stored as UTF-16 with a byte-order mark show an invisible stray character at the start of the text, which breaks display, sorting and matching. The repeat button does not wrap correctly: a left click from Stop or a right click from NextSong leaves the mode where it was instead of moving on. The wanted behaviour is clean tag text for both little- and big-endian UTF-16. The repeat button should cycle through all three modes in either direction. Tests should pin both down.

In the ID3 reader, each text frame is decoded with `encode.GetString(buffer, pos, fsize - 1)`. The comment there says any byte-order mark is left in the string. A UTF-16 frame written with its preamble therefore yields a leading U+FEFF. I will trim that character right after decoding, next to where trailing zeros are already noted as handled after the loop. That is simpler than skipping bytes by hand, and it works whatever byte order the mark was written in. I still need to check how `encode` is chosen for encoding byte 1. The big-endian artist only decodes correctly if that choice respects the mark. The test should cover a little-endian TIT2 and a big-endian TPE1 in a v2.3 tag. The tag goes in front of the existing tone.mp3 data, and `ReadTag` must give exactly "Apple" and "Bob".

In `repeatButton_MouseDown`, a left click adds one to the mode and any other button subtracts one. The value is then wrapped against 0 and `RepeatModes.Max`. The wrap targets are the wrong way round. Going below zero jumps to NextSong, and reaching Max jumps to Stop. Since NextSong is the first value and Stop the last, each end just stays put. I will swap the two targets and fix the comment, keeping Max as the count rather than adding a separate lookup table.

The second test starts at NextSong and makes three left clicks, expecting RepeatOne, Stop, NextSong. It then makes three right clicks, expecting Stop, RepeatOne, NextSong. That covers both wraps and every step in each direction, and comparing through `ToString()` keeps the test independent of the numeric values.